The cloud service code scatters hard-coded strings everywhere: environment subdomains, the request host, the cloud path segment and the "auth", "push" and "pull" method names. A typo in any one copy silently breaks requests. These values should live in one shared place so they stay consistent and are easy to change.

Right now the service builds requestBaseUrl from a switch over CloudArch. DEV maps to "dev", PREPROD to "game-pp", and PROD or anything else to "game". Those are joined with a literal host, AppPath and the literal "cloud". The auth check compares request.MethodName to the literal "auth". The request factory in another file separately passes "auth", "push" and "pull" to createRequestWithMethod. So "auth" is duplicated across two files, and nothing keeps those copies in step.

I'll put every one of these strings on a single CloudConsts class and reference it from both places. That way the auth comparison and createAuthRequest are guaranteed to share one value. I'm keeping the switch and the format string exactly as they are, with only the values swapped, so the URLs produced don't change. A test should pin the base URL for each CloudArch, including the default branch. It should also check that an auth request bypasses the token check while other requests with a null Token do not.